The app constructs named system semaphores, and .NET on Linux does not support them. This code cannot be exercised there, including the new tests. The override-settings lock, the customer API lock and the authorizer lock should work on Linux and still allow only one holder at a time.

The override-settings getter lazily creates a Semaphore with one slot, named with MagicValues.CUSTOMERDATA. The API semaphore in the Droid service and the CustomerService authorizer semaphore also pass names. On Linux, .NET rejects named semaphores, so every path that touches these locks fails. I'll drop the name and keep initialCount and maximumCount at 1. Mutual exclusion then holds only within this process, or within one CustomerService instance for the authorizer, and the comments have to say that instead of promising a system-wide lock. I'm not using SemaphoreSlim because it would force callers to change from WaitOne and Release. The lazy `??=` stays unguarded, and the comment keeps saying so.

Elsewhere in Init, ServiceProvider now gets reassigned to host.Services after the host is built, so singletons resolve from the host. A test should probably just exercise the customer data store end to end without the semaphore throwing.